The titan AI has two targeting bugs. In one search a titan can pick itself as the closest titan within energy range. The lowest-armor target search skips enemies behind obstacles even when the titan can attack through obstacles. The fix should exclude the titan itself and respect that ability.

In TitanAIBase the first search walks the battle objects and keeps any one whose objectId.titanClass is non-null and whose tile-based distance is within getCurrentEnergyRange() and under closestDistance. Nothing excludes the titan's own object. Its distance to itself is zero, so it very likely wins every time, and the AI ends up choosing itself. I am adding a check that battleObject.obj is not base.gameObject, kept in the file's ternary style. I am not checking the team here, because that loop may be meant for allies as well; that still needs a look.

The lowest-armor search always calls Tools.FindIfObstaclesBeetweenObjects once an enemy's armor is below lowestArmor, so a titan whose _myStatsControl.canAttackThroughObstacles is set still ignores blocked enemies. When that flag is set I will skip the obstacle test, and the armor comparison stays first. Tests should confirm that a lone titan never selects itself, and that a titan that can attack through obstacles picks a lower-armor enemy behind a wall while an ordinary titan does not.